Several local variables in the abilities code have names that say the wrong thing. The freshly made ability clone in the slot-copy path is called `prefab`. The player's aim vector in the mitt's tick is called `aid`. A scalar speed taken with `Vec2.Magnitude` in the piggy-bank ability is called `velocity`. Anyone reading these has to stop and work out what they actually hold. I want them renamed so each name matches its contents, with no change in behaviour.

In the slot-copy code, `FixTransform.InstantiateFixed` makes a new object from `entry.associatedGameObject`. That object is deactivated and its `AbilityMonoBehaviour` is stored in `s.abilities[slot]`. So the thing is an instance, not a prefab, and calling it `prefab` suggests the opposite. The mitt tick does read `slime.AimVector()` into a variable, but names it `aid`, which looks like a typo for aim. The piggy code calls `Vec2.Magnitude(World.GetVelocity(in me))`, which returns a `Fix` magnitude. Naming that `velocity` implies a vector, right next to a real velocity being zeroed.

I'll rename them to `clone`, `aim` and `speed`. I'm keeping them as locals rather than inlining the expressions. `clone` is used twice and `aim` is both tested against zero and normalised. Each of the three is a local inside a single method, and nothing outside these methods should refer to it. So the only care needed is to make sure the new names don't shadow anything in scope. The mitt class already has an `Aim` property, but C# tells `aim` and `Aim` apart by case, so the property assignment still resolves correctly. The same naming cleanup is going through related files at the same time: the tether hook's `self` becomes `owner`, and a few test and effect locals change. The `Fx.Add` parameter `tag`, which really only names the GameObject, becomes `name`, and any named-argument callers of it need updating.

Nothing here changes logic. Tests should still pass unchanged, and it's enough that the project compiles and the existing ability tests stay green.